There is no test that covers the query listing operations by parent id and sub-regime, the one used for operations that still await officialisation. I want a test showing that a top-level folder row comes back only under its own sub-regime. That way a regression in this filter gets caught.

The test suite covers folder rows and rules, but nothing exercises SeguimientoOperacionesDA.SelectByParentIdOficializadas. That query takes a parent id and a sub-regime code, and it probably backs a screen listing operations still pending officialisation. If its filtering breaks, nothing flags it today. I'll reuse the existing helpers. NewFolderRow creates a root row, meaning no parent, which the query should match with parent id 0. Then I load the row with SeguimientoEstado1DA, set IdSubRegimen to "IC05", and save it. I get the DA through SqlFactoryDA.getSeguimientoOperacionesDA rather than constructing it myself, so the test goes through the same factory as the rest of the code.

The test needs to check both sides. The row appears when the query is filtered by "IC05" and does not appear under "IC04". Checking only the positive case would let a filter that ignores the sub-regime pass. I match on Id rather than counting rows, because the shared database may hold other rows. A fresh row has not been officialised, so it counts as pending, although I should confirm what default state NewFolderRow gives it.